The scanner's public method for counting the folders Scan will visit is named GetTotalDirectionItems. "Direction" is a typo for "directory", so the name misleads anyone reading or calling it. The method should carry a name that says it counts directory items.

GetTotalDirectionItems counts the folders Scan will visit under each fixed drive root. As a side effect it also fills dRootDirectories. Its count starts at 1, so the total is never zero when it is used as a divisor. Scan calls it before the foreach over dRootDirectories, and that loop depends on the side effect. "Direction" is just a misspelling of "directory". I'm renaming the method to GetTotalDirectoryItems and changing nothing in its body or in the call order. Keeping the old name as a forwarding alias would only keep the confusing name alive, so I'm not doing that.

The method is public, so any other callers would break at compile time. A project-wide search for the old name is still needed, including tests, reflection or string lookups, and docs. Inside this file, the only call site I know of is the one in Scan. No behaviour changes, so the only test worth having is that it builds and a scan still reports the same item counts.